On the abnormal scan form, pressing the save button (xbtn_reserve) after adding a load-sheet code but before picking an abnormal type can fail with a null reference, because no abnormal content is set yet. That click should neither crash nor report "保存成功！".

The status mapping sets objMisOperationStatus.IsState by calling AScan.AbnormaContent.IndexOf for "配送延迟" and then "全部拒收". Before an abnormal type is chosen from contextMenuStrip1, AbnormaContent is probably still null, so the first IndexOf throws. I will coalesce it to an empty string in both checks rather than wrap the block in its own null test. That keeps the existing IndexOf > 0 rule exactly as the comment describes it: the delay check still wins, and a keyword at position 0 still does not count. With null content, neither branch fires, so IsState stays at whatever it held before.

Whether something else in the save path stops an empty record from being saved still needs a look. In the existing test, right after btnPeiZaiAdd_Click adds "430001" and before "外包装破损" is chosen, I will add a step that clicks xbtn_reserve and asserts that the result does not contain "保存成功！". That checks the premature save no longer throws and does not claim success.